The word-search game scripts are full of misspelled and meaningless names. The drag-handling board class has `startPostion`, `GetAnserNumber`/`SetAnserNumber` and locals like `outPOXstart` and `ScreenPox`, and it calls `Question.instance.AnswerSucess()`. Sibling board classes repeat the same misspellings. This makes the code hard to read and hard to search, and the typos spread every time someone copies a pattern. I want these names spelled correctly and made descriptive across the board classes and their callers, with no change to gameplay.

The drag handling in `Questionbg` works as it should. `OnPointerDown` records `eventData.pressPosition` into `startPostion`. The drag handler converts that point and the current pointer position into local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, writing them into `outPOXstart` and `ScreenPox`. It then shifts both by 5.5 cell widths to move the origin from the grid centre to its corner. The line-drawing code indexes `lines[GetAnserNumber()]`. On a correct word it calls `Question.instance.AnswerSucess()`. None of this logic is wrong. The problem is only the names. "Anser", "Postion" and "Sucess" are misspellings, and "POX" tells the reader nothing about what the vector holds.

I am doing this as a pure rename so that behaviour cannot drift. The field becomes `startPosition`. The accessors become `GetAnswerNumber` and `SetAnswerNumber`. The two local vectors become `startPoint` and `endPoint`, because that is what they are: the drag's start and current end in the rect's local space. The arithmetic that derives `touchedstartX` and the other touched values stays exactly as it is. Only the operands are renamed. The existing comments that mention `GetAnserNumber` also need the new spelling, so that a text search finds one consistent name.

The same misspellings appear in `EndlessQuestionBg` and `MatchQuestionbg`, which have their own `startPostion` and `GetAnserNumber`/`SetAnserNumber`. Fixing only one class would leave three near-identical classes spelled differently, which is worse than before. So I rename them in the same pass. I also give the `gameLevel.map.Length - 1` locals there (`arrLength`, `pos`) a shared name, `lastIndex`, and update the comments that refer to them. In `Question`, the method being called has to become `AnswerSuccess`, or this file stops compiling. Its other misnamed members, the position lists and the row fade-in method `sss`, get proper names too.

I considered keeping the old spellings as thin wrappers marked obsolete, so that any caller I miss would still compile. I decided against it. These are scripts inside a single game project, not a published library, so the compiler will flag every missed call site. Wrappers would only keep the typos alive. `SetAnserNumber` is `internal`, and `GetAnserNumber` is public but lives among this assembly's scripts, so a full rename is the cleaner choice.

There are two risks a compiler will not catch. The first is anything bound by string name in Unity: a `SendMessage`, an `Invoke`, or a UnityEvent wired up in the inspector to `AnswerSucess` or `sss`. Those would fail silently at runtime, so I need to search the scenes and prefabs for those names. The second is serialized data. `startPostion` in `Questionbg` is declared with no access modifier and no attribute, so it is private and not serialized by Unity. Renaming it should not lose any inspector value, but I will check the sibling classes' fields the same way.

Verification is mostly a clean compile, plus a search showing no remaining "Anser", "Postion" or "Sucess" spellings. For behaviour, a test should confirm two things. `SetAnswerNumber` followed by `GetAnswerNumber` must round-trip the value. A drag from one cell to another must produce the same start and end cells, and the same line endpoints, as before the rename. A quick playthrough should also confirm that finding a word still triggers the success path and advances to the next line.